The forgot-password reset sends only the phone number and the new password, so the SMS code the user receives is never checked. Anyone who knows a number can reset that account's password. A reset should go through only when the code that was texted to that phone is supplied and matches.

Today `SettingServic.ForgetPwd(phone, newPassword)` posts to `/resetpwd` and puts the mobile and the escaped new password in the query string. Nothing ties the call to the code that `PhoneSms` sends, and the page model calls it with only `PhoneNumber` and `Password`. The code check, if there is one, probably happens only on the client against `verificationCode.VerifyCode`. I'm adding a code parameter to the interface and the implementation, and the page model will pass `verificationCode.VerifyCode` through. I'm also moving the fields into a form-encoded body (`mobile`, `smsCode`, `newPassword`) rather than building a longer query string, so no per-value escaping is needed. Any other callers of `ForgetPwd` still need a look once the signature changes.

The test needs to cover both paths. A wrong code ("000000") should fail with "验证码错误", and the code the SMS returned should succeed. The sign-in page hides 忘记密码?, so the test calls the service directly, the way the page does. `VerifyCode` seems to come back with surrounding quotes, so the test strips them before sending the code back.